Saving several key/value pairs to an encrypted settings file does not round-trip: once more than one entry is written, reading the file back gives wrong or missing values. Writing the whole collection should produce a file that reads back exactly as saved.

Right now `EcrireFichier` loops over `valeurs`, formats each pair with `_RegexFormatWriteValue`, and passes each one to `_MyRC2Encryption.Encrypter` on its own. It then writes the resulting blocks one after another. Each call probably yields a complete, separately padded ciphertext. A reader that decrypts the stream as one unit would therefore stop after the first padded block or fail outright. My fix is to build the full plaintext with `string.Concat` over a `Select` of the formatted pairs, encrypt it once, and write it in a single `stream.Write`. The alternative of framing each chunk with a length prefix would change the file format and the reader for no gain. `Select` needs `System.Linq` imported in this file. For an empty list, `Encrypter` now receives an empty string and probably writes a padding-only block, where before nothing was written. The reader still needs a look to confirm it accepts that.

The modify path has a related problem. It calls `Regex.Replace` with `"$1" + element.Value`. Group 1 is the old value, so the new value gets appended to it. Any `$` or leading digit in the value is also read as a substitution token. The replacement should be just the value, with `$` escaped as `$$`. Tests should write several pairs, read them back and check that they are equal. They should also modify a value that contains `$` or starts with a digit.